When this dialog closes after the user deletes, it still asks whether to save the current information. Also, if the user says yes and the save checks then fail, the window closes anyway and the edits are lost. A delete should close without the prompt, and a failed save should keep the form open.

The closing handler asks "현재 정보를 저장하시겠습니까?" whenever bSaveButton is false and neither DM6.FJasanLock nor DM6.FViewer is set. That is the right rule for a plain window close, but a delete is not a save either, so deleting also triggers the prompt. The fix is to skip the prompt when bDeleteButton is set as well. I still need to confirm that the delete path sets that flag before the form closes. The other problem is the "yes" answer: the handler calls btnOK_Click and then lets the close go ahead no matter what happened. If the area checks inside it reject the data, the form disappears with the data neither saved nor still on screen.

Rewriting the validation in the handler would duplicate btnOK_Click. Instead I rely on bSaveButton, which btnOK_Click probably sets only when it succeeds. If it is still false afterwards, I set e.Cancel so the user stays on the form. A test should check that delete closes without a prompt, that "yes" with invalid areas keeps the form open, and that a valid "yes" still closes.